Many controls and event handlers in the ticket designer's main window have meaningless designer-default names. The text colour picker is called primaryGradient3, the apply buttons are numbered buttonApply_Copy variants, and the menu handlers are MenuItem_Click_N. Anyone reading the code has to hunt through the UI to learn what each one does. Rename them to describe their purpose, with no change in behaviour.

In this file, two handlers carry misleading names. The Exit menu handler is MenuItem_Click_5, and all it does is call Application.Current.Shutdown(). The LostFocus handler for the text colour is named primaryGradient3_LostFocus, which makes it look like part of the gradient controls. In fact it reads the picker's SelectedColor, builds a System.Drawing.Color from the A, R, G and B values, and only when that differs from currentlySelectedElement.textColor does it assign the new colour and call refresh(true). I want the names to state the intent: exitMenuItem_Click and textColorPicker_LostFocus, with the picker field renamed to textColorPicker. The logic, including the redraw-only-on-change check, stays exactly as it is.

A rename like this only holds if every reference moves together. The field declarations and the code that wires each Click handler to its menu item have to follow. So do the places that assign textColorPicker.SelectedColor when an element is selected, and the foreach that clears the pickers in the reset path. Callers such as PrintCommand_Executed must change too, along with the other handlers I'm renaming in the same pass: export PNG, print, donate, register, check for updates, and the preview button. The XAML event attributes and x:Name values probably need the same edits, and I still need to check them. There are no behavioural tests to write. The check is that the project builds, and that Exit, the text colour change and the other renamed actions still work from the UI.